In the planning window's save checks for the reason a purchase is not reserved for small businesses (СМП), the cleaned-up reason string sits in a local called just `text`. That name says nothing about what the value holds. Rename it so the validation reads clearly. How validation behaves and the error messages users see must stay exactly as they are.

The save validation strips `planPos.ReasonForLackOfSMB` down to Cyrillic letters and digits with a regex, removing everything else, and stores the result in `text`. Two checks use it. The first flags "Иное" being selected in `cbOtherReasonForLackOfSmbSource` with an empty description while `Info.LackSmbReasons` has entries. The second, for users without the "IgnoreReasonForLackOfSMB" permission, tests whether the cleaned string is blank or shorter than 5 characters before looking at the sum thresholds. In a long method, a bare `text` is easy to mix up with other strings. Calling it `reasonText` makes clear it is the filtered reason. Related planning files are getting the same kind of naming cleanup (`num` becomes `stageNumber`, `text` becomes `planStatus`), so this keeps them consistent.

This is a pure rename. The regex, the null coalescing to an empty string, the `IsNullOrWhiteSpace` checks and the `< 5` length bound all stay untouched, and so do the messages. I only need to change the declaration and its three uses. I should check that no other local in scope is already named `reasonText` and that nothing further down in the method still refers to `text`. No test changes are needed. A check that "Нет, СМП" (six significant characters) passes and a shorter reason fails would confirm that behaviour is unchanged.